In the report form, cancelled weighings in the results grid are supposed to be shown in orange. After the user sorts the grid by clicking a column header, that marking disappears or ends up on the wrong rows under Mono. The highlighting should always follow the actual cancelled records, whatever the sort order.

Today the row colouring happens in dataGridViewTartimlar_DataBindingComplete, which is the grid's only hook for it. Under Mono, sorting rebuilds the rows but does not raise DataBindingComplete. As a result, the rows lose their DefaultCellStyle.BackColor, or keep stale styling that no longer matches the records. I want to reuse the existing handler, not copy the colouring logic. So I'll subscribe to the grid's Sorted event and call the same method from there. I'll pass null for the event args, which means I still need to confirm the handler never reads its args. Re-running the colouring over every row should be harmless on .NET too, where the event probably fires anyway.

A test should check the colouring directly, not just the row order. After enabling checkBoxIptaller, it should assert which rows have an orange BackColor: only the cancelled one, the middle row of three. Ideally it would also check the pattern again after a sort.